The test class for the console menu and start screens also holds a test that posts FTE steps and request timings to a live log server. It does not belong with the UI tests. It is slow and leans on process-wide state: it swaps the console output, points the shared log server address somewhere else, and grabs a free port. I want this class to cover only the console menu and the start screens (intro video, announcement, stream confirmations), and its description to say just that.

FteStepsAndRequestTimesArePostedToTheLogServer finds a port by starting a TcpListener on Settings.Host and stopping it, then starts an HttpServer on that port. It redirects Console.Out into a StringWriter and rewrites App.ProxyMgr.ApplicationProxy.LogServerIp. It sends a PostFTEBILog call and a StatisticsAgent sample, then polls the captured console for up to 600 frames, looking for "POST /post_relics" and "step=7". Each of these steps is fragile. Another process can take the port between the listener closing and the server binding. Any other test that runs at the same time shares the redirected console and the changed log server address. The finally block restores both, but only after the wait.

I am removing the test instead of hardening it. Making it reliable would mean a dedicated fixture and an injectable log sink. That is more than this class should carry, and the wider cleanup of the suite already drops tests that do not pull their weight. I am trimming the other test files the same way. Some of their coverage moves into the UI-driven tests, such as the general exp pool and decompose flows in the generals tests. Nothing UI-facing here depends on the log test. The rest of the class, including the double-confirmation check that ends with FramesUntil, stays as it is.

Other things to change: the class summary must drop "the logs the game posts to the log server" so it matches what remains. The using directives at the top probably served only this test (System.Net, System.IO and the like), so they still need a look. Remove them if nothing else uses them. After the removal, the remaining console and start tests should build and pass on their own, with no port binding and no console redirection left in this class.